The 1095-C employee and covered-individual grids in the 2016 preparer break on empty data and act on rows they should leave alone. Sorting a text column, copying a column, Find, Replace and file import can crash when a cell or SSN is empty, and a failed import fails silently. Copy and Replace All also touch rejected employees. Copy must match paste, which already skips them. Pasting a row into a covered individual misaligns values around disabled fields and leading blank cells. Bulk-deleting covered individuals is still possible in correction mode. Users lose work or corrupt data, so each of these needs fixing.

Most of these problems come from calling instance methods on strings that can be null. The sort comparer calls CompareTo on the first value, so a null cell in the sorted column throws. I will use the static String.Compare instead, because it orders null before any string. That keeps ascending and descending consistent without extra branches. The same null cases show up in other places. The Find match calls Contains and ToLower on the cell value. The replace helper calls Replace. The import lookup and the covered-individual rejection check both call Ssn.Replace("-", ""). Both copy handlers call ToString() on whatever Get returns. In each case I add the smallest guard. Find treats a null cell as no match, and the replace helper returns null unchanged. Copy writes an empty line so the row count stays correct. Null SSNs are either excluded from the import match or compared as empty strings.

In the replace helper, the case-sensitive branch has a second failure. String.Replace throws when the search text is empty, and findText is forced to "" at the top of the handler. An empty find with match case on should leave the value alone. I check the length before calling Replace. The case-insensitive branch uses Regex.Replace with an escaped pattern, and I don't guard it. I still need to check what an empty pattern does there.

Rejected rows need consistent handling. The paste-column comment already says rejected rows don't consume a clipboard line. Copy, however, writes every row in grid.Items. A copy followed by a paste on the same grid then shifts values by one line for every rejected row above. Copy should skip rejected employees, and I'll update the paste comment so it says copy writes one line per non-rejected row. Replace All currently loops over every employee in WindowVm.Employees. It should skip rejected ones as well, and its comment should say so. Single replace still acts only on the row found by the last Find, so it stays unchanged.

The covered-individual paste has two alignment bugs. When one line is pasted into the current individual, it is run through Trim(). If that line starts with empty tab-separated cells, trimming probably drops them and moves every value left. TrimEnd keeps the leading positions while still cleaning up a trailing newline. Spaces at the end are lost as before, and a blank line still does nothing. The column loop only advances the index when a field is enabled, so a disabled column passes its value to the next enabled one. I'll advance the index on every column and only skip the write for disabled fields. The code comment there states the old behaviour and has to be rewritten.

The import handler swallows every exception with an empty catch, which is why a failed import looks like nothing happened. It will show a MessageBox with the exception message, and the fixes above should make the common crash less likely. The bulk-delete handler for covered individuals opens its window without looking at WindowVm.IsCorrectionMode. Other edits are probably blocked in correction mode, so this handler should return early there too.

Tests should cover these cases. Sort in both directions with null cells. Copy skips rejected rows and writes blank lines for nulls. Copy then paste round-trips with rejected rows in between. Replace All leaves rejected employees untouched. Case-sensitive replace with an empty find text leaves values as they are. Find and import work with null values and null SSNs. A pasted line with leading tabs stays aligned, and values stay in their own column around disabled fields. An import that fails reports the error, and bulk delete does nothing in correction mode.